The practice builders for the fraction LCD lesson (Frac12_*) pass their three header strings to LessonStageData.AlGraphChoice under misleading local names. "whyLine" actually holds the question shown to the learner, and "startLine" holds an always-empty body. Other lesson files use yet other names for the same three slots, such as question/statement/caption, pt/expl/fc and labelD/labelD2. Anyone editing a practice question can't tell which slot is the prompt and which is the body. The names should describe what each slot shows, the same way across lessons, with no change to the content learners see.

Each practice builder in this partial of SlimeBlobClickHandler (Frac12_5 through Frac12_7 and the step before them) declares three strings, step, whyLine and startLine. It fills an AlgPlaneSpec called geo and hands everything to LessonStageData.AlGraphChoice. The step string is the eyebrow text, "PRACTICE 2 OF 5" and so on. whyLine carries the actual question, for example "What does LCD stand for?" or the multiples-of-4-and-6 prompt. startLine is the empty string in every builder here. The names hint at an explanation line and an opening line, but neither matches what the slots hold or how they render.

The underlying problem is that each lesson file picked its own throwaway names for the same positional arguments. Related files use question/statement/caption, pt/expl/fc, and labelD/labelD2/labelD3 for the same role. Those files are being brought onto eyebrow/question/body or badge/question/body, and for the click-task header, title/body. Here I'll call the second slot title and the third body. Whoever later edits a prompt will then see "title" and know it is the visible heading text, and see "body" and know it is the optional secondary text.

The alternative is to leave names alone and add comments at each call, or to reshape the AlGraphChoice call around named arguments. Comments drift and add noise to files that are already heavily commented about indices and paired arrays. Named arguments would tie every call site to the parameter names inside LessonStageData, which I'd need to check first. A plain local rename keeps the call shape identical and is purely cosmetic. I'll leave `step` and `geo` as they are. step already says what it is, and geo is only a local spec handle, so renaming it would add churn without clarifying anything.

Edge cases are minimal because this is a rename of locals. Each builder must rename both the declaration and the use in the return statement, otherwise the build breaks, so the compiler catches any miss. The existing comments, about the fixed step label, the question text repeating the drawn numbers, and the correct-choice index 0, refer to concepts rather than the old names. They stay accurate without edits. The string contents, choice arrays, answer indices and feedback text must stay byte-identical so learners see no difference. That includes the prompts with the lists of multiples, which other comments say must agree with TextValues.

Elsewhere, the same rename pass is going through the data, geometry and measurement lesson partials. Other files not in this set probably still carry old names and will need a look for consistency. LessonStageData.AlGraphChoice itself is untouched, since the argument order stays the same.

For testing, behaviour shouldn't move at all. A check that builds each Frac12 stage and compares the eyebrow, question and body text, the choices, the correct index and both feedback strings against the current values would pin it down. In particular, it should confirm that the question still lands in the second slot and that the body remains empty.